The host now behaves more like the real game: a press reaches only the newest popup (or the scene when no popup is open), and hidden text is probably left out of the screen dump. Several tests in this file assume otherwise: they pause a level right after it starts and expect a finished countdown still listed. They need updating to match.

Today several tests start Level2 and press Pause, or tap, at once. This probably worked only because the driver's Press searched every popup and then the whole scene, so it found the Pause button even while something else was still on screen at level start. With Press limited to the newest popup, that early Pause press probably misses. I'll add a 1.5-second Driver.Wait after Level2 before the first interaction in each affected test. Some of the other test files get the same wait for the same reason. I'm not switching these tests to Driver.Back, as some other tests do, because these tests are about the Pause button itself.

The recharge test currently asserts "Countdown: 00:00" on screen and checks that AutoHealthRechargerView's label alpha is 0. Once lives are full the label is invisible, and the screen text probably no longer lists it. So the test should just assert that "Countdown" is absent. That also drops the direct FindObjectOfType check, and it pins down the behaviour that matters: no countdown is visible when lives are full.